The style picker dialog crashes when it is given no styles, whether the list is empty or null. Setting the initial selection fails, and so does pressing OK with nothing selected. The dialog should open and close cleanly in that case and leave the chosen style unset.

Right now the constructor binds `styles` to `LB_STYLE.DataSource` and then sets `LB_STYLE.SelectedIndex = index` no matter what. With an empty or null list there are no items, so setting any index probably throws. `BTN_OK_Click` then indexes `styles[LB_STYLE.SelectedIndex]`, and that fails when nothing is selected (index -1) or when `styles` is null. I'll guard both places. The selection is set only when `LB_STYLE.Items.Count` is above zero, and `style` is assigned only when `SelectedIndex` is zero or more. Otherwise `style` stays null. I'll note that in the OK handler's summary so callers know to check for null.

I'm not clamping `index` here. An out-of-range index with a non-empty list is a separate concern. The project tree dialog has the same pattern of touching `Nodes[0]` unconditionally, and it gets the same treatment. Callers that read `style` probably need a look for null handling. Tests should open the dialog with null and with an empty list, press OK, and expect a null `style` with no exception. A non-empty list should still select the given index and return that style.